Two things go wrong today. Extracting a backup archive whose entries sit in subfolders fails because the folders are never created on disk. Separately, a user who is deleted and then added again under the same name, even with different letter case, must not pick up the old role. Both cases need fixing and need tests.

The unzip loop checks each output path with CheckEntryFilename and then deletes and writes the file. It never creates the parent folder, so an entry like Stg/in/a.rec has nowhere to go. I'll create the parent folder of every output path before writing. An entry whose Name is empty is a folder entry, so after creating its folder I skip it rather than trying to write it as a file. While I'm in CheckEntryFilename, the root check is a bare StartsWith on _absoluteRootPath, so a sibling folder whose name merely begins with the root's name also passes. I'll compare against the root with a trailing separator, adding one only if it is missing.

For the test I build an archive with System.IO.Packaging that holds one part under two nested folders. I extract it into an "out" folder below the root and check the bytes come back at Stg/in/a.rec. For users, the test adds "ivanov" as Operator, deletes him, and adds "Ivanov" with no role. It then opens a fresh UsrStorage and expects UserRole.Unknown. A fresh instance makes this depend on what was stored, not on memory. The case change also covers name matching that ignores case. How Delete clears the stored role, and whether names are compared without regard to case, still needs a look in UsrStorage.